Grid cells in the level editor only react when the EventSystem delivers a pointer-down event. Other input paths, such as touch handling done elsewhere or drag-painting across cells, cannot trigger the same paint-and-refresh behaviour. I want cells to respond to touch input through one shared entry point, so every input path behaves the same.

Today GridContents implements IPointerDownHandler, and its OnPointerDown sets image.sprite from maps.GetSprite(x, y). That is the only way a cell reacts, so code that detects touches itself, probably via raycasts or drag tracking, has no public method to call. Faking a PointerEventData to call OnPointerDown would work, but it is awkward and ties callers to the EventSystem.

I'll move the body into a public, parameterless method and have OnPointerDown forward to it. Pointer clicks keep exactly their current behaviour, and other code can trigger a cell directly. The summary comment should say "touching" rather than "pressing". The callers that will use the new entry point still need a look, since they change along with this. A test should check two things: calling the new method on a cell updates its sprite to what maps.GetSprite returns for that x and y, and a pointer-down still gives the same result.